The hardware and bootloader versions decoded from a device's version message come out wrong: they are taken from the wrong bytes of the payload. Both fields should be read from their correct positions so the displayed and stored versions match the device.

Right now the code turns msg.DATA into a hex string with BitConverter.ToString, which gives two hex digits plus a dash per byte, so a byte's digits start at three times its index. Substring(6, 2) therefore reads byte 2 for Hardware_Version and Substring(9, 2) reads byte 3 for Bootloader_Version. Those are the wrong bytes for this message. Hardware is in byte 4 and bootloader in byte 5, next to software in byte 6, which offset 18 already reads correctly. So the offsets become 12 and 15, and the comment has to change to match.

I'm keeping the string-slicing approach and the dot after the first digit, not reworking it to format the bytes directly, so the output format stays the same. A payload shorter than seven bytes still throws and is swallowed by the empty catch, and that behaviour stays as it is. last_Hardware_Version is still not assigned here. A test should feed in a payload with distinct values in bytes 2 through 6 and check that the three fields show bytes 4, 5 and 6, each with its dot.